In a project that has no miscellaneous configuration object, such as a freshly loaded Micro850, the memory usage page drops what the user enters. Setting the temp variable reserved bytes or the run mode change reserve size does nothing, and the value is silently lost. The page should accept these inputs the same way the Ethernet page does: it should create the configuration when it is missing and store the values.

Today the TempVarReservedBytes and RunModeChangeSize setters in MemoryUsageViewModel guard on Misc != null. Misc looks up the MiscellaneousConfiguration2 by GUID_MiscellaneousConfig2 and returns null when the project has none, so the input is discarded without any notice. The getters already fall back to defaults in that case, so the page displays values it can never save. I will add a WritableMisc accessor. It adds a new MiscellaneousConfiguration2 to DeviceInfo when none exists and then returns the lookup. Both setters will compare against WritableMisc and drop the null guard. The comparison reads WritableMisc first, so by the time the body writes to Misc, the object exists.

For the temp var setter, the range check still runs first, and the short-circuit means an out-of-range value does not create the object. One consequence is that when the value equals the default of a new object, the object still gets added but no change notification fires. I think that is acceptable, but it still needs a look. Other pages are moving toward creating their objects up front, and the Ethernet page is the model here. I am not putting creation in the constructor, though a refresh would not then keep adding objects. A test should load a Micro850 project that lacks the object, set both properties, and check that the object found by GUID holds 4096 and Large.